The asset managers use throwaway names like "tmp" and "temp" for the objects they load from bundles, which makes the cache-hit paths harder to read. Those locals should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In SpriteFrameAssetsMgr, a cache hit loads a SpriteAtlas from the bundle in assetsDic, renames it to the requested name and returns it. In ParticleAssetsMgr, a cache hit takes the stored GameObject, renames it, deactivates it and returns it. The comment there notes that this is the same shared object every time. Both use a local called tmp, and TimeLineManager.LoadPlayable calls its instantiated object temp. None of these names says what the value is. I'll rename them to atlas, prefab and timeLineObj. Calling the particle object "prefab" makes it clear that callers receive the shared cached object, not a fresh instance.

This is a rename only. Every call, assignment and return stays the same, including the name assignment and SetActive(false) on the shared object. I'm keeping the scope narrow and not restructuring the ContainsKey lookups. Since behaviour doesn't change, no new test is needed. The existing load paths should still compile and return the same objects.